When the PJe mapping finds a ministerial cota that is confirmed with high confidence but carries no deadline, nothing is sent to ePol for it. Today only archivals and granted deadline extensions reach the sync step, so these cotas have to be handled by hand. This also applies to cotas already known from the cache, not only newly classified ones. I want these cotas to go to ePol as "resolve cota" entries with a 90-day default term, the current subsection and an empty document URL. The mapping should be tested through the same entry point the application uses to run it.

The mapping test currently calls PjeMapeamentoService.MapearAsync directly with the browser. Its cached item is classified as MERA_CIENCIA, so that item is carried through as mera ciência and never appears in the ePol script. The sync script in browser.Scripts[1] carries an "arquivamento" action for the archived process and "60 dias" for the PRAZO_DEFERIDO item. The test has no case for a confirmed cota, so the gap has gone unnoticed: a COTA_MINISTERIAL item with ConfiancaCota "ALTA" and no deadline has no action in the sync payload.

To cover the need, I turn the cached item into that case: a cota known from the cache, classified COTA_MINISTERIAL with confidence ALTA. The test then asserts that it keeps that classification at t[3]. The payload should contain, in order, "dias":"90 dias", "urlDocumento":"", "subsecao":"Piracicaba" and "acao":"resolver_cota". The 90 days is a default because the cota itself has no deadline. The empty urlDocumento probably reflects that a cached item has no anchor document URL at this point. The subsection comes from the jurisdiction argument passed to the mapping.

I also switch the test to PJeAutomationService.MapearPjeAsync, with the browser set through SetBrowserAutomation. I could keep calling the mapping service directly, but the automation service is probably what the UI calls. Any preparation it does before mapping would then go untested. The other test, the end-to-end orchestrator one, now expects the move to clear window.__solvalioAbortAutomation before it runs. That suggests the automation service owns run-level concerns like the stop flag, so routing the mapping test through it keeps the test honest. I still need to check what MapearPjeAsync adds around the service call, and that it returns the same result type with Ok, Tipo, Pendentes and Itens.

Edge cases matter here. The ambiguous cota at t[2] must stay AMBIGUA. It should not be turned into a resolver_cota entry; only ALTA confidence qualifies, and I should check that the sync selection respects this. The exclusions already asserted still have to hold: "0000003-00" and processes 0000006 through 0000008 stay out of the sync script. The Pendentes count stays at 6, and t[4] stays mera ciência and out of Itens. The cache key script in browser.Scripts[0] must still contain the serialized key of the cached item, since only its classification fields change.

Besides the test, the sync payload builder needs a branch for confirmed cotas. It should emit resolver_cota with the default days, the subsection and the document URL. The ePol-side script probably needs to understand that action too, and that needs a look. Every generated script must still pass Js.AssertValidSyntax, which the test keeps checking for all of them.